In the MPP power transfer phase test case, the second verification pass (TestRes2) is meant to check the packets the receiver sends after a re-ping. Today it looks for the restricted phase starting at the wrong point, so it can land on the first restricted phase instead of the one after the re-ping. It also validates the first identification and extended identification packets rather than the ones it just looked up. As a result, TestRes2 can pass or fail on stale data. The check should examine the packets from the correct post-re-ping phase.

Right now, after marking TestRes2 as PASS early, the code calls GetExpectedQIphase for a QI_Restricted phase that contains a Power_Control_Hold_off_6 packet. The search starts from PT_Hold_Off_phase.index. The comment there admits this can return PT_Hold_Off_phase itself when that phase already has a hold-off packet, and presumably it does. So MPP_PT_phase is probably the same first restricted phase again, not the one that follows the re-ping. The second evaluation ends up repeating the first.

The search should begin at the re-ping identification/configuration phase, IDCFG_phase.index. The restricted phase found from there is the one that belongs to the second cycle. I considered keeping PT_Hold_Off_phase and offsetting its index by one. Anchoring to IDCFG_phase is better because it ties the lookup to the event that marks the second cycle, and it doesn't depend on nothing else sitting between the phases. If no matching phase exists after IDCFG_phase, the null branch takes over as it does today.

The second bug sits inside that branch. IDPkt2 and XIDPkt2 are fetched from MPP_PT_phase.qIMsgs and checked for null. Then Verify_MPP_IdentificationPacket and Verify_MPP_ExtendedIdentificationPacket are handed IDPkt and XIDPkt, the packets from the first pass. The new packets are never validated, and a bad second identification would go unnoticed. Both calls need the "2" variables, with the expected values left as they are. The following UpdateTestResult(PASS) calls and the hold-off packet lookup via GetExpectedPacketfromPhase keep the same structure, and they now run against the correct phase. I should still check whether the early PASS, and the PASS right after each verify, hide a failure that a verify call records. That is a separate issue from this fix.

A test needs a log with two cycles: a first restricted phase holding a hold-off packet, a re-ping IDCFG phase, and a second restricted phase. The second cycle's identification or extended identification should differ from the expected values, for example a different major version. TestRes2 should then fail, and it should pass when the values are correct. Another case should drop the second restricted phase and confirm the result doesn't quietly reuse the first phase's packets.